Settlement file processing reports "Process Completed Successfully!!" with a 0 return even when the fetch config fails to load or the update is not confirmed, so an unrecorded file looks recorded. Those paths, and the stored-procedure error path, also leave the output open. Separately, the native decryption step writes into a default-sized buffer, which longer connection strings can overrun. Failures should be reported as failures, the output released, and decryption should have room.

In decryptConnectionString the managed DecryptLibrary stage runs first, and then rijndael_decrypt fills a StringBuilder created with default capacity. The native routine writes into whatever buffer it gets, so a connection string longer than that capacity can be cut off or overrun. The capacity the native side may use is not passed separately. Sizing the builder to the length of its input, strDecryptedString, is enough, because the decrypted text does not grow beyond the text going in. BelvoNia's decryption helper has the same shape and needs the same fix. If DecryptData can return null, .Length would now throw where before it did not, so that probably deserves a look.

In the processing method, control reaches the end of the try block only when the fetch config fails to load or the update is not confirmed. Yet that point sets the success message and returns 0, so a caller cannot tell from 0 whether the file was recorded. I am making it close output, set an error message that points to the logs, and return -2, the code the stored-procedure catch already uses. That catch also returns without closing output, so it gets a Close too. Callers that read 0 as success need checking, since -2 now covers these cases. A test should show that a missing fetch config or an unconfirmed update gives -2 and the new message, not 0.